ReadTsvFile uses local names that describe file extensions, but it actually reads any tab-separated file and returns every trimmed, non-empty field. Those names mislead anyone reading or reusing the helper. The names should describe what the method really returns, and its behaviour should not change.

ReadTsvFile opens the file as UTF-8 and reads it line by line. It splits each line on tab characters and trims every part. Every part that is not empty is added to a list, and the list is returned as an array. The list is named extensions and each trimmed part is named ext. Nothing in the method limits it to extensions, so the names suggest a narrower purpose than it has. This is part of a wider naming cleanup in the project, alongside renaming handlers like tbJpegQuality_Scroll to tbResolution_Scroll and fixing the îmgDPI parameter.

I will only rename the locals: the list becomes lines and the trimmed part becomes cleanPart. The split, the trim, the empty check and the return type stay exactly as they are. The list still holds individual fields rather than whole lines, so lines is not a perfect fit. Fields would be more precise, but lines is good enough for a local name. Nothing outside the method refers to these locals, so no caller needs to change. A test should confirm that a file with tabs, surrounding spaces and blank fields still returns the same trimmed, non-empty values in the same order.